The proxy mail list page fails when the current search filter contains a curly brace. The filter kept in view state is built into the total-count query and the paged list queries. If it holds a lone "{" or "}", the page throws an error instead of listing mail. If it holds something like "{0}", that text silently turns into other values inside the SQL. The filter text should reach the query exactly as entered, so that searches containing braces count and page correctly, like any other search.

The total-count method and the paged list method build their SQL by concatenating `this.ViewState["hid_sel"]` into the first argument of `string.Format`. The count query passes `strUserID` and `strCompanyID` as format arguments. The first-page query passes "top " plus the page size. The later-page query passes `strTopOne` and `strTopTwo`. Because the filter text sits inside the format string, `string.Format` parses every brace in it. An unmatched brace raises a format exception. A sequence such as "{0}" or "{1}" gets replaced by one of the arguments, so the filter's contents change without any sign.

One option is to pass the filter as a format argument with its own placeholder. That means renumbering placeholders in three different query shapes, and the later-page query has the filter twice. The smaller change is to escape braces in the filter at the point where it is concatenated, doubling "{" to "{{" and "}" to "}}". `string.Format` then prints them back as single literal braces. I leave `strRange` alone. It is concatenated the same way, but it probably carries placeholders meant for the arguments, at least in the count query, so escaping it could break the range condition. The two `Replace` calls do not interact: each handles one brace character, so the order of the calls does not matter.

There are four places to change: the count query, the first-page query, and both occurrences in the later-page query, the NOT IN subquery and the outer filter. The `else` branch that follows the paging logic probably builds another query, and it still needs a look to see whether it also concatenates `hid_sel` into a format string. An empty filter is unaffected, since escaping an empty string leaves it empty. The existing comment says each condition starts with " and", and that still holds because only braces are touched.

A test should set `hid_sel` to a filter containing a lone "{", a lone "}", and a literal "{0}". It should then check that the generated SQL for the count, for page 1, and for a later page contains the filter text verbatim and that no exception is thrown. The count should match the number of rows the list shows across pages, and a filter without braces should produce exactly the same SQL as before.